When the saved settings hold only a server name or only a catalog name, the expired-contracts window fails to open. It should still open, with an empty catalog name in its caption when none is set, and try to connect using whatever values are present.

The expired-contract form reads the typed settings row and puts row.CatalogName straight into the window caption, then copies row.ServerName and row.CatalogName into a ConnectionConfig. On a typed DataSet row, reading a column that holds DBNull throws a StrongTypingException. So a settings file with only one of the two values set breaks the form, and one without the catalog does so before CheckExpiredContracts runs. The row has generated IsServerNameNull and IsCatalogNameNull checks, and I'd rather use those at each read than change the dataset schema or its null handling.

For the caption I use an empty string when the catalog is null, giving "[Adatbázis: ]". For the connection I assign each field only when it is non-null, so ConnectionConfig keeps whatever defaults it already has. I'm not certain what those defaults are and need to check. The settings loader probably needs the same care for empty or unreadable files. Tests should cover both cases, catalog only and server only, and confirm that the form stays open with the expected caption.